Finding game objects by name, and finding the button to click, each filter for active objects on their own inline. That duplicated rule can drift apart between call sites. Lookups should share one definition of "active" so that named searches and clicks agree on what is visible.

Right now `Game.Named` takes `Engine.LiveObjects()` and keeps objects that are `activeInHierarchy` with a matching name. `Runner.Click` does the same `activeInHierarchy` check before looking for a `Button` and matching by name, clone name or label text. `Board` differs on purpose: it checks `activeSelf` and the `BoardOrigin` parent. I want the active-in-hierarchy rule to live in one place, so I'm routing both lookups through `Engine.ActiveObjects()`. They keep only their own conditions: the name match in `Named`, and the button and label match in `Click`. `Item` is built on `Named`, so it follows along. `Board` keeps its own filter because `activeSelf` is a different test.

The new Engine method has to return exactly what `LiveObjects` filtered by `activeInHierarchy` returned. It should probably be lazy and enumerate the objects the same way. Otherwise `Single` in `Item` and `FirstOrDefault` in `Click` could pick a different object. A test should pin this down. An object whose parent is inactive must be excluded from both `Named` and `Click`. An active clone must still be found by `Item`.